The enemy-spawning and bookkeeping code in AIContext is hard to follow because its locals and fields have meaningless or misspelled names. Examples are the counters index, index2 and index3, temporaries like tmpDis, tmp, ints, list and component2, and a parameter spelled enmey. One local, PartCount, even shadows a field of the same name. Anyone working on drop assignment, trash numbering or the death handling has to reverse-engineer what each variable means. The variables should be renamed so the code reads clearly. Behaviour, spawned object names and any public signatures that other code relies on must stay exactly as they are.

AIContext keeps three private integer counters, index, index2 and index3, and their meanings only show up at the places where they change. index goes up each time an entry is taken off genEnemyInfos and spawned. It builds the "Enemy_" name and is checked against dropBoxes. index2 goes up for every trash item, and the TrashManager gets its value minus one as Index. index3 goes up only when the spawn tag is Trash_Real, and it is checked against dropCollections. I want names that say this directly: enemyNumber, trashNumber and realTrashNumber. Each keeps its current increment point, so the name strings, drop lookups and the zero-based trash Index come out the same.

The other poor names are all local. Both nearest-object searches compute tmpDis, which is just the distance from the candidate to go, so I'll call it enemyDistance. In the part-count setup, a local List<int> called PartCount shares its name with the field this.PartCount. The field is then assigned from the local's Count. That shadowing is the most confusing spot in the file. The list actually holds the enemy count for each part, and it is stored in this.PartEnemyCount, so partEnemyCount is the honest name. With that change, this.PartCount = partEnemyCount.Count reads correctly.

In randNums, ints is the pool of candidates from min to max and list is the output. The loop does a partial Fisher–Yates style draw. It picks a random index below count, takes that value, moves the last live element into the slot, and shrinks count. Renaming these to candidates and picks changes nothing in the loop. In the group-enemy setup, tmp holds the spawn id that getSpwanId returns, so spawnId fits. I'll leave the getSpwanId spelling alone, because it is a method and may be called from elsewhere. In the protected-item spawn, component2 is the RobotManager, so I'll call it robot.

EnemyDead takes GameObject enmey. Renaming a parameter does not affect positional callers in C#. It would only matter to a named-argument call, and that is probably not used here, though a quick search is worth doing. Inside the method, component is the _Health, ints is the list of GroupIndex values for the remaining Monsters, and hpObj2 and textObj are the health bar and HUD text objects that go back to _Spawner. These become health, aliveGroupIndexes, hpBar and hudText. aliveGroupIndexes stays a lazy Select over Monsters, and it is still enumerated after Monsters.Remove(enemy), so the group-completion check sees the same collection as before.

I'm renaming rather than restructuring, for example pulling the repeated GetCachedComponent<EnemyManager>() calls into a local. The goal is readability with zero behaviour risk, and reordering cached-component lookups around DestroyImmediate and Recovery is a separate concern. The counters stay as private fields with no access modifier. Nothing outside can see them, so renaming them is contained to this class. Public fields such as TrashCount, PartCount and PartEnemyCount keep their names, since other scripts or serialized scene data may depend on them.

There is no new logic to test, but a playthrough or existing tests should confirm a few things. Spawned enemies are still named Enemy_1, Enemy_2 and so on. Drop boxes attach to the same enemy ordinals, and collection drops go to the same real-trash ordinals. Trash indices still start at zero. Killing the last enemy of a group still marks group_n_all_killed and moves currentGroupIndex forward. The project must also compile cleanly, with no leftover reference to the old names.